The translation table exposes its map of Italian keys under the cryptic name `LinguaTesti.M`. Its readers should say what the field holds, so lookup code and the language tests read plainly. Translation results and fallbacks must not change.

Today `L.In` looks up the Italian text in `LinguaTesti.M`. For Italian or an empty string it returns the input as is. Otherwise it takes the entry at `(int)lang - 1`, falling back to the Italian key when the row is missing or that slot is empty. `L.All` builds a dictionary over `M.Keys`. The one-letter name tells a reader nothing, so I am renaming the field on `LinguaTesti` to `Texts`. I am not wrapping it behind an accessor, because every caller only needs `TryGetValue`, `Keys` and enumeration of the dictionary.

Every reference has to move together. That means both spots in `L`, plus the `LanguageTests` check that runs `Assert.All` over every row, which I am pointing at `Texts` as well. The declaration in `LinguaTesti` needs its own look, since it is probably generated or kept by hand. No lookup logic changes, so the existing tests already pin the behaviour: seven texts per row, none blank, and placeholders matching the key. They only need to compile and pass.